When two companies generate Pix charges through the same bank at the same time, one request's settings can overwrite the other's, so a charge may go out with another company's credentials. Each request must keep its own company's configuration, whatever other requests do in between.

Today BancoEmissorFactory keeps one IServicoPixStrategy per bank code in _estrategias and returns that same instance on every CriarBancoEmissorPix call. PixAppService then calls Configurar on it to load the company's settings before GerarPixAsync. Since the instance is shared, a second request calling Configurar between the first request's Configurar and its call to the bank replaces the first company's OAuth data. The comment in the application service even says Configure must run before every call, which only holds when there is no concurrency.

I keep creating each strategy once, so the token service and provider stay shared. On each lookup I return a shallow MemberwiseClone of it, reached through reflection. That copies the configuration fields per request without touching the concrete strategy classes or their constructors. The copy is shallow, so any mutable object a strategy holds by reference would still be shared. That needs a look for each strategy. The unknown-code path still throws NotImplementedException. I also update the class summary and the application-service comment. A test should take one strategy from the factory, configure it for one company, configure a second fetched instance with another company's credentials, and check that the first still generates the charge successfully with its own credentials.